When the licence service answers with a plain 500 error, the licence panel does not tell the user that the server has a problem, although it does for other 5xx codes. Separately, the "no more available seats" messages, both the clickable panel text and the batch-mode text, send users to the wrong shop for buying more seats. Both should lead users to the right explanation and the right place.

In `SubscriptionController`, the status-code mapping's `default` branch returns `ERROR_SERVER_PROBLEM` only when `(int)response.StatusCode > 500`. That strict comparison leaves out 500 itself, the most common server failure. A 500 therefore falls past that check to whatever the rest of the branch does, probably a more generic or misleading message. The fix is to make the bound inclusive (`>= 500`). That way 500 through 599 all get the server-problem text. Codes that already have explicit cases, such as 429, keep their own messages because they are matched before `default`. I'm not adding a dedicated `case 500`, because the range check is plainly meant to cover the whole server-error class.

The two seat-shortage constants, `ERROR_NO_MORE_AVAILABLE_SEATS` and `ERROR_NO_MORE_AVAILABLE_SEATS_BATCHMODE`, both point at the old shop host. I'll switch both to the vendor's cart address and keep them identical, so the rich-text link in the panel and the plain URL in batch mode agree. The wording and markup stay the same. Tests should check that a 500 response maps to `ERROR_SERVER_PROBLEM`, that a neighbouring code like 502 still does, and that both seat messages contain the same cart link.